When the back office is unreachable at checkout, opening the payment method or shipping address choices should show the usual error alert ("Loading list failed") rather than failing unhandled. Checkout's pricing, on returning from the payment method page, should alert likewise. This keeps the app usable and the failure visible.

The payment method and address pages fetch their lists in the appearing handler whenever the list is empty, for example through GetCustomerPaymentMethodsAsync or GetCustomerAddressesAsync. Nothing catches a failure there, so when the back office is down the exception escapes the handler and reaches the platform as an unhandled error. I plan to wrap only the fetch in a try/catch and call LogWithAlert with Labels.Error_LoadingListFailed. BuildUI still runs afterward, so the page renders with what it has instead of staying stuck. I will not wrap BuildUI too, because a real layout bug should still surface. The order list's pull-to-refresh command gets the same treatment, so that EndRefresh still runs after a failure.

For this test, I sign in and put two items in the cart. I go to checkout and stop the back office. Then I invalidate the cached PaymentMethods_1 and Customer_1 entries, so each page has to hit the server. Without that, the cached copies would hide the failure. The test taps Payment method and expects the list alert, then dismisses it. Going back is where the checkout pricing alert should appear. Next it taps Shipping address and expects the list alert again. At the end it asserts that Platform.Errors stays empty.